In the ledger entry dialog, when the user presses 保存 while still typing in a cell, that last edit is lost under Mono. Only the committed cells reach the database. Any edit in progress should be saved with the rest.

Today the 保存 handler calls IsInputOK first. Only after that does it call this.Validate() and then 帳簿BindingSource.EndEdit() before UpdateAll. The comment there assumes Validate commits the cell being edited. On Mono it apparently does not, so the typed text stays in the editing control and never reaches the DataSet. I'll call 帳簿DataGridView.EndEdit() at the very start of the handler, before IsInputOK, so the input check also sees the value. I'll keep Validate and the binding source EndEdit, because the latter is still needed to push the row into the DataSet. The OK button runs the same check, so it needs the same call. The other Mono fixes are separate and only ride along: the search box minimum width, the phantom new-row entries, and redrawing after a style change.

The existing save test only sets values with combo boxes that are committed one by one. I'll extend it. It will put the current cell on txtContents of row 2, begin an edit, and type "ノート" without ending it. Then it clicks the save item. After the click it asserts the grid still has 4 rows, so saving added no stray row. It also checks that the database has 内容 = 'ノート' for 文具店 with 金額 1200, which replaces the old amount-only check.